In the Nd300 status component, the status-sending thread's last-resort exception handler releases the shared-memory mutex. If this thread did not hold the mutex when the exception hit, the release throws ApplicationException out of the handler and the thread dies. An abort from Dispose can land there too. The exception is then never reported to ExceptionManager. The release should be harmless when the mutex is not held, so the handler always finishes and the failure still gets reported.

Right now the private static ReleaseMutex catches one exception type, which it logs under "Program.ReleaseMutex". ApplicationException is not among them, and that is what Mutex.ReleaseMutex throws when the calling thread does not own the mutex. SendStatusThread's final catch calls ReleaseMutex(_memMutex) before ExceptionManager.Instance.ThrowException(ex). It does this whatever the exception was, and it cannot know whether the mutex was held at that moment. The release therefore can run on an unowned mutex. The new exception escapes the catch block, skips the notification and ends the thread. The Thread.Abort in Dispose lands in that same catch, so it hits this too.

I could track ownership with a flag around each wait and release. That touches every wait site in the loop, though. Catching ApplicationException inside ReleaseMutex and logging ex.Message at Debug level is smaller. It treats "not held" as nothing to do, and it fixes every caller at once. I'll also correct the comments: the summary, the warning in the loop's catch, and the one in Dispose, which should no longer say a held mutex is not released. The Nd400 component has the same helper and needs the same catch. A test should raise an exception in the loop while the mutex is not held and check that ExceptionManager is still notified. It should also check that releasing an owned mutex still frees it for other waiters.